When a folder is added to a brand-new account, it cannot be edited afterwards. Opening the edit dialog and saving a value such as "metadata by" does not end up in the folder data. Users need to edit new folders right away, just as they edit existing ones.

In frm3dTools, when an account has no existing folder data, the code creates a new DataSet and builds its table by hand. It adds columns up to "pub3dviewer" and "pub3dmedia", then assigns the result to m_Data. The edit path probably reads and writes more fields than that: the scene map and map flags, plus the metadata fields (date, by, method, details, name, id, client, horizontal and vertical datum, notes). On a first-time account those columns do not exist in the table. As a result, editing a freshly added folder fails, or the metadata is silently dropped.

The simplest fix is to give the freshly built table the same schema that loaded data has. I will add "scenemap" and "hasmap" as Boolean, "meta_date" as DateTime, and the other meta_ columns as String. These types should match whatever the load and save code expects. I still need to check that against the existing column names, so a mismatch does not surface later. The test should start a new account, add a folder, edit it, set the "by" field, and assert that m_Data's first row holds that value in meta_by.